The read-memory handlers in the UI compare the result of the 102 send call against the raw literals -4 and -5 to detect a disconnected adapter or a bus power fault. These unnamed numbers are hard to read and easy to get wrong. The checks should use the named result codes so the intent is clear, with behaviour unchanged.

Two places in this form send a ReadMemoryLocation command with DTR1 set to the bank and DTR0 set to the address. Each then tests whether `res == -4 || res == -5`. When it does, the handler logs "DALI USB已断开或者DALI总线供电异常！", and in the first place the readout box is left as it is. The comment above the first check says that -4 and -5 mean a lost adapter or a bus power fault, and that the readout box is then left unchanged. Nothing in the code ties those numbers to their meaning, so a reader has to trust the comment. The discovery code is getting the same cleanup: its -3 becomes `SendDataResult.Collision`.

I'll compare against `(int)SendDataResult.DaliUsbNotConnected` and `(int)SendDataResult.DaliInterfaceFailure` instead of the literals. The cast keeps `res` as an int, so the surrounding logic stays as it is. I'm not turning `res` into the enum type, because other code probably treats it as a plain int, with non-negative values as data. I still need to check that those two members really map to -4 and -5. If they don't, the branch changes behaviour without anyone noticing. I'll reword the comment so it describes the conditions by name instead of by number. A test should confirm that each of the two codes still takes the error-log path, and that other negative codes and normal replies do not.